The UI test fixture always works against the same fixed "dati" data folder, so tests that need a different data set cannot reuse it. Tests also run in parallel, so one panel can pick up another panel's dialogs among the open forms. Tests should be able to choose the data folder, and panels should not interfere with each other.

Right now Pannello has only a parameterless constructor. It sets the Italian culture, starts a UI thread with FormMain and relies on its base class. I'm assuming that base class uses "dati" as the data folder; I should check how its constructor takes that value. I want subclasses to be able to point the fixture at another folder. I'll keep the public parameterless constructor so existing test classes still work, have it pass "dati" on, and add a protected constructor that takes cartellaDati and hands it to the base. That avoids copying the setup logic into each subclass or adding a settable property that would be read too late.

Subclasses with other data mean more panels alive in one run. Dialogs and windows are found by scanning the process's open forms, and parallel collections could open two panels at once and match the wrong window. So I'll turn off test parallelization for the whole assembly. A test should check that a subclass given another folder loads that data, and that "dati" is still used by default.